When the shield is full, the store's shield repair button is rightly unavailable. But if the shield later takes damage and the player returns to the items screen, repair stays blocked and the purchase confirmation never appears. Repair should become available whenever the shield is below full.

The store already refuses a repair tap on a full shield: with level 1 and value 20, clicking ShieldRepair does nothing. The trouble is that the disabled state apparently sticks. It is probably set once, when the store first builds the items panel, and never re-evaluated against Record.PlayerSheildValue when the panel is shown again. I want the availability check to run each time the items view opens, or when the repair button is tapped, rather than caching it. That seems better than adding a special reset on close, because the shield value can change anywhere outside the store. I still need to look at how the store wires ShieldRepair and whether other item buttons share the same stale-state pattern.

The test should cover the full round trip. Start with a full shield and assert that UICamera.Click on ShieldRepair is refused. Then lower the value to 5, close the store with Escape, and let the transition run for 0.6 s. Finally, reopen Items, tap ShieldRepair, and assert that ConfirmBuyShield is shown.